The RedactionContext properties CleanStub and LoadSolution have names that say nothing about what they hold. One is the list of redaction rectangles and the other is the content kinds each rectangle removes. That makes the redaction code hard to read and easy to misuse. They should be renamed to describe their contents, and every caller updated.

RedactionContext keeps two parallel lists. CleanStub is a List of PdfStandardRectangle, and LoadSolution is a List of PdfContentRedactType, where entry i gives the content kinds that rectangle i removes. The class summary already depends on that pairing. The names are unclear and reveal nothing. At call sites such as the glyph loop, which tests LoadSolution[j] against PdfContentRedactType.Text before checking visibility against CleanStub[j], a reader has to keep that mapping in their head. I'll rename them to Rectangles and RedactTypes to match the backing fields and the element types. I'll also reword the summary comment so it still states that the two lists must stay the same length.

Because the properties are internal, the rename stays inside the assembly, but every use must follow. That includes the glyph and image filtering loops, the form XObject path that copies both lists into a new context, and the page redaction setup that fills them from redactionAreas and contentRedactTypes. Behaviour must not change. Existing redaction tests for text and images, including content inside forms, should still pass unchanged.